The sprite and UI code is cluttered with needless noise. Points and rectangles get copied field by field when plain assignment would copy them anyway. Integer results of Math.Max get cast to int for no reason. Some counters and locals are written but never read. All this makes the movement and layout code harder to follow and causes compiler warnings. The cleanup should leave behavior exactly as it is.

In Sprite, setPosition builds a fresh Point from pos.X and pos.Y. update does the same for the position and velocity copies it then mutates: newXY from position's X and Y, and newV from velocity. Point and Rectangle are value types, so reading position.Location or velocity already gives an independent copy. Calling Offset on newXY, or changing newV.X and newV.Y, cannot affect the originals. Plain assignment is therefore equivalent and reads more directly. In the stop/clamp branch, Math.Max and Math.Min are applied to int operands (bounds.X, newXY.X, position.Width), so the int overload is chosen. The (int) cast does nothing and can go.

The same patterns appear elsewhere, so I'll fix them together. SpriteVector.update copies s.position component by component into rectTmp, which can just be s.position. GameCanvas casts Math.Max over TickCount arithmetic, which is already int. The temp counters in GameCanvas and ScorePanel, and the width local in MyLabel, are assigned but probably never read, so removing them should only silence warnings. I still need to check that nothing reads them. No logic changes, so the existing behavior is what to pin down. Tests should cover moving a sprite with setPosition and checking the collision rect updates. They should also check that wrap, bounce and stop at each edge give the same positions and velocities as before. For BA_STOP, both velocity axes should still become zero when either axis hits an edge.